When saving a risk matrix impact fails, whether on create or on update, the client only logs the error and returns normally. The user sees nothing and assumes the impact was saved. A failed create or update should show the user a visible error message saying the impact could not be saved. The other calls can keep logging quietly as they do now.

Today RiskMatrixImpactRestService wraps CreateRiskMatrixImpactAsync and the update call in try/catch, and in each catch calls this.LogException(e), then returns. The class summary even admits that a failed save looks like success. The caller gets no signal and no exception, and nothing is shown on screen. I would rather not rethrow, because callers probably expect these methods not to throw, and changing that would ripple into every page that uses them. RestServiceBase appears to offer HandleError taking a message, the exception and a toast service. I believe it logs and then shows an error toast, but that needs a check in the base class. Using it keeps this service in line with the pattern the other services probably follow.

So I inject IToastUiService through the constructor. That turns the expression-bodied constructor into a block, and I update the summary to match. Only the create and update catches switch to HandleError, both with "Unable to save the impact.". The other methods stay on LogException. The logger's generic argument is InvestigationBarrierRestService, which looks out of place, but I leave it alone here. DI registration should resolve the new dependency on its own as long as IToastUiService is registered, which I should confirm. Any tests that build this service by hand need the extra argument. A test should pin down that a failing create or update raises one error toast with that text and does not throw, and that other failures still only log.